The packet-name dialog carries its own hand-written copy of the XAML wiring: the control fields, the `InitializeComponent` loader, an `IComponentConnector.Connect` switch keyed on connection ids, and small helpers that only serve them. This duplicates what the WPF build produces from the markup. It conflicts with markup compiled as a page, and it drifts silently when the markup changes. The window should take its named controls and event hookups straight from its XAML. The dialog must behave exactly as it does now: the name box, the Enter-key handling, the OK and Cancel buttons, and the close handling.

Right now `PacketNameWindow` implements `IComponentConnector` itself. It declares `PacketNameBox`, `OkButton`, `CancelButton` and a `contentLoaded` flag. Its `InitializeComponent` builds a relative URI from a `Module.dp<string>` value and passes it to `Application.LoadComponent`. `Connect` maps ids 1 to 4 onto the window's `Closed` (handled by `WindowClosed`), the text box's `PreviewKeyDown` (`PacketNameBoxPreviewKeyDown`), and the two buttons' `Click` handlers (`OkButtonClick`, `CancelButtonClick`). `Connect` also sets `contentLoaded` when an id falls through, which is odd. The helpers `MakeUri`, `LoadComponentFrom`, `AddClosedHandler`, `AddPreviewKeyDownHandler` and `AddClickHandler` exist only to serve these two methods.

The trouble is that all of this is what the markup compiler would emit anyway, hard-coded by hand. The connection ids only work if they match the element order in the XAML. If the XAML is built as a Page, the generated partial would collide with these members. I'm choosing to make the class `partial` and delete the hand-written plumbing, rather than keeping it and excluding the markup from page compilation. That way the generator owns the fields, the resource URI and the hookups, and renaming or reordering elements in the markup can't desync the ids. The sibling windows, `ExpressionEditWindow`, `PacketRecvWindow2` and `HexFieldEditor2`, get the same treatment, so this is one consistent move.

Some things still need checking in the XAML. It needs `x:Class` naming this class; the class appears to live in the global namespace, so the name has no prefix. It needs `x:Name` on `PacketNameBox`, `OkButton` and `CancelButton`. It needs `Closed`, `PreviewKeyDown` and `Click` attributes naming exactly the existing handlers, and its build action must be Page. If an event attribute is missing, nothing fails at compile time; the handler just never fires. I also need to confirm the constructor still calls `InitializeComponent`, which the generated partial will now supply.

The generated control fields are `internal` by default, which matches the declarations I'm dropping, so code like `SetText` and the key handler keeps compiling. The handler signatures must stay compatible with the event types the markup compiler expects. Some `using` directives may become unused; that's harmless, but I'll tidy them if it's easy. The remaining static helpers, such as `SetText` and `ActivateWindow`, stay because other logic uses them.

A test should construct the window on an STA thread and assert that `PacketNameBox`, `OkButton` and `CancelButton` are non-null after construction. It should check that pressing Enter in the box, clicking OK and clicking Cancel each reach their handler once and not twice. It should also confirm that closing the window still runs `WindowClosed`.